Several test classes each carry their own copy of helpers: one opens the LocalMachine\My certificate store for writing, another reads a config file's appSettings. One class even reaches into another test class for the store helper. These should be shared once, from a common test support place, so tests stop duplicating or borrowing from each other.

Today NewSiteTests defines an internal static fnOpenMachineStore that opens LocalMachine\My read-write. A neighbouring test calls it as NewSiteTests.fnOpenMachineStore, which ties one test class to another. TestSupport.fnEnsureMachineStore opens the same store inline with its own copy of the code. Another class has a private fnReadAppSettings that loads an XmlDocument and maps configuration/appSettings/add elements into a key/value dictionary. A further class has fnAppSetting, which returns a single key's value and gives null when the key is missing. I'll move the store opener and the appSettings reader into TestSupport as public helpers and have fnEnsureMachineStore use the opener. Then I'll delete the local copies and point every caller at TestSupport.

In this class that means dropping fnOpenMachineStore. It also means switching the install test's assertion and its finally cleanup to TestSupport.fnOpenMachineStore. The store still has to be reopened for each check, because a fresh store reads its certificates again. One difference to watch is where fnAppSetting's callers move to the dictionary indexer. A missing key now throws instead of returning null, which probably makes a failing assertion louder rather than different. No new tests are needed; the existing install, rollback and settings tests should pass unchanged.